When the service forwards SydeRa requests to the port a user's BKU interface has registered, it accepts whatever TLS certificate the server on that port presents. Any process listening there receives the forwarded traffic. Forwarding should only happen to a server whose certificate passes normal validation or is the service's own localhost.pfx, which the BKU interfaces listen with. Any other server should receive nothing.

Right now the handler in SydeRaRequestController sets RemoteCertificateValidationCallback to return true unconditionally. That means any listener on the registered loopback port completes the TLS handshake and receives the request. The legitimate BKU interfaces use the localhost.pfx that Program creates under CommonApplicationData, in "SolviDor GmbH", the service name, and then "certs". That certificate is self-signed and won't chain to a trusted root, so I can't simply drop the callback. I'll load that pfx once into a static X509Certificate2 with the empty password. The callback will then accept when errors is SslPolicyErrors.None, or when the presented certificate's SHA-256 hash string equals the one from the loaded pfx. Pinning the exact certificate is simpler than building a custom trust chain around a self-signed root. A null cert compares as null and is rejected.

One catch is the static initializer. If the pfx doesn't exist yet when the controller type first loads, construction throws, and a regenerated pfx isn't picked up until restart. Probably Program creates it before any request, but the startup order still needs a look. The new test should start a Kestrel server with a fresh self-signed CN=localhost certificate that has a loopback SAN, and register its port via /terminalserver/reg. It should then assert that /sydera/Version returns BadGateway and that the server counted zero requests.